The predefined report templates need another round of updates, and it has to reach existing installations through the seeding mechanism. Today there is no seed step that would apply it, so deployed environments would keep the older templates and never pick up the change.

SeedId is a record wrapping a string, with static instances whose names carry a timestamp prefix, such as _202510061200_PredefinedReportTemplate and _202608051200_PredefinedReportTemplate. The All list enumerates them in chronological order, and it is probably what the seeding runner iterates over to decide which seeds still need applying. To ship a new template update I need a new identifier. Reusing an existing one would likely be skipped as already applied. I'll add _202511171200_PredefinedReportTemplate, following the same naming convention, and register it in All.

I place it in All between the 20251006 and 20260805 entries, to keep the list sorted by timestamp in case ordering matters to the runner. The identifier alone does nothing. The seed implementation that actually writes the template changes, and whatever maps SeedId to handlers, still need to be added or checked elsewhere. A test should confirm that All contains the new id, that ids are unique, and that the list stays in timestamp order.